Purchase contract periods report made-up purchased and pending volumes. Both come from a fixed fraction of the period's volume rather than from the period's actual nominations. Approved nominations are also not counted as purchased. Reading a purchase contract, and the dashboard, should show each period's real purchased and pending volumes, with approved nominations counted as purchased, so buyers see where each contract really stands.

Right now the cast from the period entity to its DTO fills PurchasedVolume as (int)(source.Volume * 0.2) and PendingVolume as (int)(source.Volume * 0.3). So every period, even one with no nominations, reports a share of its volume. Separately, PurchasedNominationStatus in ProgressivePurchasingConstants lists Accepted, PartiallyAccepted and AcceptedCounterOfferMade but not Approved. A nomination that moves on to Approved therefore probably stops counting as purchased wherever that list is used. I'll add Approved to that list. I'll drop the placeholder arithmetic from the cast rather than try to make it smarter, because a cast has no access to nominations. Instead, when PurchaseContractInstanceService builds each period DTO, I'll call PpCommonService.CalculatePurchasedVolumeAsync and CalculatePendingVolumeAsync with the period id. This makes one pair of calls per period, which is acceptable for the handful of periods a contract has. Any other path that builds period DTOs through the cast will now get zero volumes, so those paths still need a look. The dashboard should probably go through the same read.

The test should pin this down. Create an agreement and one nomination, then walk it through Acknowledged, Accepted and Approved. Then add a second nomination that stays pending. Both nominations land on the first period. The first period should read 50 purchased and 50 pending. The other period should read 0 and 0, which shows the fixed fractions are gone. The dashboard should show 50 purchased for the first period.